The punch-reading window and its neighbours no longer build as WPF windows. Inside a Window class, bare calls like Left(text, n) are taken as the window's Left position rather than the string function. The reading window uses a column counter it never declares. The reader's print step calls a course printer that belongs to the results window. The punch-values window lacks the routine the Display calls back on each click. Everything should compile and behave as before. Tab expansion in the punch display should also honour a starting column that the caller sets, for one line only.

ReadPunches is a WPF Window, so an unqualified Left resolves to the window's Left property, a Double, and not to the VB string function. Every Left(str, n) call in the class fails for that reason: the punch-ID split, the LastDay and NextDay extraction, Label6's file-name trim, the bubble sorts on PUNCHHISTORY and MyPunchHistory, the tag-character scan, the "Course #" check, the team-tag matching, and the absent, withdrawn, noshow and dns status tests. I'll write each one as Strings.Left. Right has no clash on a Window, so those calls stay as they are. I could import the function under an alias instead, but the explicit qualifier is clearer and matches the fix needed in PunchValues, which is also a window and has the same Left calls on Punch, Text4.Text, TABSPACEDLINE and the "END:" checks.

Strings.Left does exactly what the old calls meant to do, so behaviour doesn't change. That includes the edge cases. A count longer than the string returns the whole string. A negative count throws. So Left(CURRENT_LINE, position - 4) still fails if " from" sits before column 4, and so does Label6's trim if NEWRAWFILE is shorter than 13 characters. Those faults belong to the calling code and are not part of this fix.

CharCount is assigned in ReadPunches, for example just before AddToDisplay in the " from" trimming code, but the class doesn't declare it. I'll add it as a private Integer field. A field that is only written is pointless, though. AddToDisplay expands tabs to multiples of columnwidth (8) using a local characterscount that restarts after each tab. I'll seed characterscount from CharCount when AddToDisplay starts and then set CharCount back to 0. A caller can then say "this line starts at column N", and the offset applies to one line only, so it can't leak into the next call. My understanding is that OnePunchDisplay uses -1 so that a leading space isn't counted. The other call sites, which set 0 or nothing, keep the plain start-at-column-zero expansion.

The -1 case needs care because VB's Mod keeps the sign. If the first character is a space, characterscount goes from -1 to 0, which is the intent. If the first character is a tab, -1 Mod 8 is -1 and the width comes out as 9. Strings.Left on the 8-space literal then returns all 8 spaces, so it degrades harmlessly instead of throwing. Once a tab has been seen, the counter is 0 and everything after it is normal.

Two other compile breaks go with this. BasicReader calls PrintThisCourse unqualified, but that routine lives on the results window, so both calls become RESULT_S.PrintThisCourse, right after the winners and all-results menu handlers. The Display reports clicks to its CallingForm by calling StatusFromDisplay. PunchValues can act as a CallingForm, so it needs a public, empty StatusFromDisplay with a short summary saying it needs nothing from the Display. I still need to check whether the other CallingForm types already have that routine.

For tests I want to pin down the tab expansion. "AB", a tab, then "C" should give "AB", six spaces, "C". With CharCount set to -1, a line starting with a space followed by a tab should land on the tab stop as if the space were column zero. The next AddToDisplay call must start at zero again. It is also worth checking that the sorting by the first seven characters and the status-word exclusions give the same results as before, and that "12 ABC from Tags.txt" still becomes "12 ABC " in Label6 and "12 from Tags.txt" on the display.